Three report presenters each work out for themselves which period the time range selector means. With "Miesiąc" checked it is the whole chosen month of the chosen year, otherwise it is the Od/Do dates. The group report presenter, the schedule results presenter and the reports creator each carry their own copy of this rule. Copies like these drift apart, and then the same selector would give different periods in different reports. The rule should live in one place that all three reports share, and the periods they use should not change.

In this group report presenter, the report action computes `Start` and `End` from private properties. When `TypedView.TimeRangeMonth` is true, `Start` is the first day of `TypedView.Month` in `TypedView.Year`, and `End` is one month later minus a day. Otherwise they are `DateStartOfPeriod` and `DateEndOfPeriod`. The schedule presenter has the same pair word for word. The reports creator builds an `EmployeeWorkHistoryDateRange` with the same branching, typed Month or Custom. So the selector rule exists three times, and only its doc comment ties the copies together.

`EmployeeWorkHistoryDateRange` already has a private `CreateMonth` that derives the last day of a month from its first day. That makes it the natural home for this rule. I'll add a static factory there that takes the selector's five values and returns the range. In month mode it uses `CreateMonth`, otherwise a Custom range with the chosen year. I prefer this over a helper on a shared presenter base. The reports creator already consumes the range type, and the range lives in the common calculation engine namespace, which the presenters can import. Here the report calls the factory once and passes `period.Start` and `period.End` into `data.Totals`. The two properties go away, and the schedule presenter and the reports creator switch over the same way.

I need to confirm that `CreateMonth` produces the same start, end and Month type as the old inline code, so the reports creator's output does not shift. A test should check two things. In month mode, February of a leap year and of a non-leap year, and December, must end on the right last day. In custom mode, the Od/Do dates must pass through unchanged even when the chosen month differs from them.